The check on the WLAN port number, done before it goes into its numeric control, carries an explicit cast to decimal that the compiler would apply anyway. It is noise, and similar casts appear in other range checks. I want it cleaned up with no change in behaviour.

Today the code casts `paraValue.Parameter_WLAN_PortNumber` to decimal on both sides of the range check against `numericUpDown_WLAN_PortNumber.Minimum` and `Maximum`. If the value is below Minimum or above Maximum, it is replaced with `defaultValue.Parameter_WLAN_PortNumber`. Minimum and Maximum are decimals, so C# already lifts the operand through the implicit numeric conversion, and the cast adds nothing. Dropping the cast only compiles if the property has an implicit conversion to decimal, which points to an integral type. That conversion is exact, so the comparison result cannot change.

I keep the surrounding comment about checking before assignment, because it still holds. The same cleanup applies to the other range checks and assignments that feed numeric controls, so they all read the same way. A test should confirm three things: values strictly outside the range still fall back to the default, values exactly equal to Minimum or Maximum are kept, and in-range values are unchanged.